Two bugs in the logical tree node collection need fixing. Calling GetNext with a node that is not in the collection returns the first node when it should return null. A name lookup re-parents every matching node to the result collection. Both should leave the tree unchanged and give correct results.

GetNext compares IndexOf(node) against Count - 1. A node that is not in the collection gives -1, and -1 is below that bound whenever the collection has at least one node, so the method returns this[0]. For a caller, that looks like a real sibling. I am adding a lower bound of zero, so an unknown node falls through to the null return, and the last node still gets null as before. IndexOf is now evaluated several times. It could be cached in a local, but the guard is the fix that matters.

In the name lookup, nodes.Add(node) goes through the collection's own Add, which, per the existing comment, re-points the node's parent collection to the result list. The match then appears to belong to the result rather than to this list. Writing to the result's InnerList stores the reference without that side effect. InnerList is probably accessible here, since it is the same collection type, though I should confirm that. Tests should check that GetNext returns null for a foreign node in a non-empty collection, and that each match keeps its original parent after the lookup.